The sound region editor panel advances each row by the button width constant, so vertical spacing is tied to a horizontal measurement. If anyone widens or narrows the square buttons, every row in the panel shifts up or down, controls may overlap or spread out, and the panel's layout breaks for no obvious reason. Meanwhile the button helper's default width is a hard-coded number instead of following the button width setting. Row spacing and button width should be independent, so the panel looks the same today but each can be tuned on its own.

Right now the editor lays out its panel by drawing a row and then adding `ButtonW` to the running y coordinate. That happens after the title, after the overlay toggle, and after each of the Sound ID, Inner, Outer and Vol/Loop rows, in both the selected-region panel and the new-region defaults panel. A comment on one of those advances explains that `ButtonW` (22) is being reused as the row pitch, giving 4px between the 18px-tall controls. So the number is right, but it comes from the wrong constant: `ButtonW` is a width, and its use in expressions like `controlX + ButtonW + 2` is a horizontal offset.

The opposite mistake is in `AddButton`. Its `widthOverride` parameter defaults to a literal 22, even though that default is exactly what `ButtonW` is meant to express. The height comes from `ButtonH`. If someone changes `ButtonW`, the horizontal offsets that place the "+" and ">" buttons next to their partners move, but the buttons themselves keep the old 22px width. The two would no longer line up, while every row in the panel would shift vertically.

I want to swap the meanings back into place. Every vertical row advance becomes a plain 22, which is the current value, so nothing moves on screen. `AddButton`'s default width becomes `ButtonW`. Now changing the button width affects only button widths and the horizontal positions built from `ButtonW`, and row spacing stays put. I thought about writing the pitch as `ButtonH + 4`, since that equals 22 today and matches the comment's description. But that ties vertical spacing to control height in a way nobody has asked for, and it would make the label offsets (`rowY + 3`) depend on two constants. A fixed pitch is the simplest and most honest description of the current layout. The comment explaining the reuse of `ButtonW` has no purpose once the reuse is gone, so it goes.

I need to be careful about scope. The horizontal uses of `ButtonW`, such as `controlX + ButtonW + 2` and `controlX + ButtonW * 2 + 6` in the defaults panel, are real width-based offsets and should stay as they are. Only the `y +=` and `rowY +=` advances change. Callers that pass an explicit width, like the Deselect button at 70 and the loop buttons at `loopBtnW`, are unaffected by the new default. `ButtonW` must be a compile-time constant for it to work as a default parameter value. Its use in other constant expressions suggests it is, but I'll check the declaration. The final `rowY += 22` in the defaults panel comes just before a return that uses `panelRect.Bottom + 8`, so that advance has no visible effect either way. I'll keep it for consistency.

Since both constants have the same value today, rendering, hover rectangles and click rectangles should all be pixel-identical afterwards. Nothing else in the file has to change for that to hold, but it is worth a quick scan for any other `+= ButtonW` in vertical code paths outside these hunks.

A test or manual check should confirm two things. First, with the current constants the title, overlay toggle and each row land at the same y positions as before, and button rectangles have the same size. Second, after temporarily changing `ButtonW`, row y positions and the returned panel bottom stay the same, while buttons drawn without an explicit width match the new `ButtonW`.